The disconnect handling in the Modbus tools carries throwaway local variables: a lock flag that is declared, assigned, then tested once, and a copy of the current protocol id made only to switch on. They add noise to a long method. I want them tidied away without changing behaviour.

In the branch where disconnectWithDevice is true, the code declares a bool locked as false, overwrites it with ownerConnectionData.IsLocked, and tests it once. Further down, when disconnection is not null, it copies currentProtocolId into a var protocolId that is used only as the switch subject for the _ModbusId and _ModbusTCPId cases. Neither temporary is reused, so I can read IsLocked directly in the if, and switch on currentProtocolId directly. I am not restructuring the surrounding logic, because this is meant to be a readability cleanup only.

The edge case to check is evaluation order. IsLocked is still read exactly once at the same point, so even if it is a computed property, nothing changes. For the switch, the copy was taken right before the switch, so switching on currentProtocolId directly gives the same value. No other file needs to change. Tests should confirm that disconnect behaves as before for a locked and an unlocked owner, and that the Modbus and Modbus TCP cases still take their branches.